In PeriodicShake, the field that stores the camera's local position before a shake is named `restoreCamPos`. That name suggests it is always restored, but it is only written back when a new shake interrupts one that is still running. Rename it so readers don't assume behaviour that doesn't exist.

The Shake coroutine records `Camera.main.transform.localPosition` as `originalCamPos`, copies it into the field, and sets `shaking` to true. `PlayShake` writes the field back to the camera only when `shaking` is true, and always stops all coroutines and starts a new `Shake`. So the field is simply the position saved at the start of the latest shake. The name `restoreCamPos` implies a restore guarantee that the visible code doesn't make. I'm renaming it to `savedCamPos` to describe what it holds, not what someone might hope happens to it.

This is a pure rename of a private field. Nothing outside the class can reference it, and behaviour is unchanged. I'm not changing `shaking` or the restore condition here. A quick check is enough: after an interrupted shake, the camera should return to the position captured at the start of the interrupted shake.